When creating a vessel requisition, selecting an item whose path runs through a parent component puts the selection on the wrong node of the category/component tree. It lands on some unrelated sibling component. The tree should resolve to the component that is actually the item's parent, so users see and pick the right place.

The loop walks down the category/component tree one item at a time. For a category it moves to the child whose CategoryId matches item.PgrId. For a component it is supposed to move to the child whose ComponentId equals item.ParentId. The branch uses inequality in both places, though. The Any check passes as soon as any child differs from the parent id, and FirstOrDefault then returns the first child that is not the parent. So the walk goes down a wrong branch, or into a sibling, whenever there is more than one child.

The fix is to use equality in both the guard and the lookup, matching how the category branch already works. This is better than rewriting the walk. Keeping the Any guard means that if no child matches, _selectedCategoryComponent stays where it is rather than becoming null.

A test should build a parent with several child components and check that the path resolves to the child whose ComponentId equals ParentId. It should also cover the case where no child matches and the selection stays unchanged.